Each command test class carries its own timer loop for driving WinForms dialogs. The loops differ in interval, give-up rule, how they find the save dialog and whether they read message boxes. The level-change command's end-to-end test cancels the save dialog, so the HTML report it writes is never checked through Execute. The report is only checked by calling the page builder directly. I want one shared way for these tests to run a command with its dialogs answered and the saved report captured. The level-change test should then confirm the moved and skipped rows in the report the command actually saves.

In LevelChangeTests a private Drive method starts a WinForms timer at 150 ms. On each tick it takes the newest open form that has any button, which leaves the button-less progress window alone. It clicks a Yes button if one exists, hands the level dialog (matched by SafeLevelChange.DialogTitle) to a callback, and closes anything else. That includes the save dialog, so the report is cancelled. After 40 ticks it closes whatever is open. A private All helper walks the control tree. Execute_MovesTheLevelsElementsToTheTargetWhereTheyStand builds a UIApplication by hand and checks only the result and that the wall moved. A separate ReportPage_ListsMovedAndSkippedElements test calls LevelChangeCommand.BuildPage on the output of Change, so it never covers the path from Execute to the file on disk.

The other command test classes each have their own version of this. RescueCommandTests closes forms after 15 seconds, fills Mono's DialogForm with a report path and pulls message text out of msgbox_text by reflection. DuctWeightCommandTests counts 200 ticks, clicks a button whose text contains "Save" and redirects Console.Out. AnnotationCommandTests has yet another generic Drive<T>. These are near-duplicates with drifting timeouts and matching rules, and the level-change copy is the one that cannot save a report. The cause is duplication, not a bug in any single command.

I am moving all of this into a shared CommandHarness that the test classes import with `using static`. A CommandRun is built from the document, plus picked ids where the command reads the selection. Its Execute takes the command and a step that receives the command's dialog and returns the button to press. It gives back Result and Report, and probably the messages the other classes need. For a dialog shown outside a command there is a Drive that takes the call to run, a second argument I pass as null here, and one step per appearance of the dialog. I prefer this over patching the level-change Drive to fill in the save dialog. That patch would add a fourth variant of the save-dialog logic, when every class already needs the same thing: answer the dialog, type a temp path, read the file, clean up.

With the report captured, the level-change Execute test can absorb the BuildPage test. I add a wall with no level parameter value next to the positioned wall. I then assert that the saved report contains copyAll rows for both ids, the MovedStatus and SkippedStatus cells, and StringTable.GetNoLevelParameterMessage(). The existing assertions on the moved wall stay: its LevelId and base constraint become the high level, its base offset is -7, and its Z stays at 3. The test name says it now also reports moved and skipped elements. The preview's Yes box must still be pressed by the harness. I should confirm that the shared driver clicks Yes buttons the way the old Drive did, or the run will only end through the timeout.

For the SafeLevelChange.Show test, the first step sets every combo to index 0 and returns AcceptButton, which should be refused because both ends are the same level. The second step reads the label matching StringTable.GetString3978() and returns null. I need to check that the harness closes a form when a step returns no button, so Show returns null instead of hanging. The old code did that explicitly by closing once shown was set.

After that, BuildPage may have no direct test callers left, and its visibility is worth a look. The Rescue, DuctWeight and Annotation classes switch to the harness at the same time: their Run wrappers shrink to a CommandRun call, and their System.Reflection and Control aliases go. The tests should pin down that the report really lands on disk through Execute, that skipped elements are listed with their reason, and that the harness still gives up on a stuck dialog rather than hanging the run.